When the hub reports a buyer acknowledgment, the event log records an unrelated, stale message instead of the acknowledgment itself. Acknowledgments addressed to other seller teams are counted as errors, which inflates the bad count. Log each acknowledgment by file name, and ignore events for other teams, as the other handlers do.

The BuyerAcknowledgedMessage handler calls AcknowledgeMessageReceived and then logs res.message and res.isOk. That res is not produced by this handler. It is a variable captured from the enclosing scope, probably the result of some earlier call, so the log line says nothing about this acknowledgment and can carry a false status. The handler also increments Globals.gBadCount whenever _sellerTeamUuid differs from MyUtils.sellerTeamUuid. Its own comment calls this an exception to how the other handlers behave. An event meant for another team is not a failure of ours, and counting it skews the good/bad totals that feed the screen-clear check.

I'll log a fixed text, "Transaction to buyer acknowledged." followed by the message file name, as a success, and drop the else branch. I'll also rewrite the comment so it says other-team events are ignored. A test should raise the event for a foreign team and check that gBadCount and the log stay unchanged. It should then raise it for our team and check that gGoodCount rises and the log entry names the file.